Several test classes each carry their own private copies of reflection helpers for calling private methods and reading private fields of forms and controls. The copies have drifted: they differ in binding flags and names, and none can reach members declared on a base class. The suite needs one shared set of helpers that every test uses.

SlipTests has its own private static Call and Field. Each looks the member up with GetType().GetMethod or GetField using Instance, NonPublic and Public flags. StartupTests keeps internal copies of the same pair plus the message-box timer helpers. Another test class names its field reader Get, and its Call omits Public. None of them walks up the type chain, and a private member declared on a base class is probably not found by a lookup on the derived type. On a miss, GetMethod returns null and the next Invoke throws a NullReferenceException that names nothing.

I am moving all of these helpers into one internal static class. Its Call and Field walk each BaseType with DeclaredOnly and throw MissingMethodException or MissingFieldException that name the type and the member. The class also holds Click, ClickOk and the dialog helpers. Each test file imports it with a static using, so call sites stay as they are, except that Get becomes Field. In this file I only delete the two local helpers and add the using. The existing tests must still pass unchanged.